Java default values are spelled out in several hand-written switch statements, one here in _g2807 and one in the expression converter, and each keeps its own copy. These copies can drift apart from _g2899._g2938 and from one another. The output should keep the same spellings, with a float written "0f" and BigDecimal written java.math.BigDecimal.ZERO, but come from a single source.

Right now this method maps the Java name from _g4474._g4477(type) through a switch. int, short and byte give "0", long gives "0L", float "0f", double "0.0", boolean "false", char '\0', and java.math.BigDecimal gives java.math.BigDecimal.ZERO. _g2899._g2938 already holds a table of Java defaults keyed by built-in kind, which makes this switch a duplicate. I plan to keep the guard narrow: only Java primitives, checked with _g4249._g4050._g3180, plus "java.math.BigDecimal". I'll send those through _g2938 and let every other type fall through to the generic path as it does now.

There is one difference. _g2938 spells a float as "0.0f" while this output uses "0f", so I map that single value back. I still need to confirm that _g2938's name lookup resolves "java.math.BigDecimal" and each primitive keyword to the kinds I expect. A test should check every primitive's default, float's "0f" in particular, and BigDecimal's ZERO.